Some of the content code reaches the standard relay scripts and property helpers through the short names `StandardExportScripts` and `StandardMethods`. In some places those short names probably no longer resolve cleanly. Every reference needs to point clearly at the `Constructor.Scripts` helpers so the content builds again and the same helpers keep being used.

Right now these `GetExportScript` methods build a `StandardExportScripts.RelayExportScript`, and the outer one calls `StandardMethods.PropertyMethods.ExportCollectionCompos(script, "Values")`. Both names are left for the compiler to resolve through the file's usings and namespaces. That is fragile. If a nearby namespace or type named `StandardMethods` or `StandardExportScripts` exists, or if a using changes, the short name may bind to the wrong thing or fail to resolve. I will write out `Constructor.Scripts` in front of each reference. The arguments and the export behaviour stay exactly the same.

I could add a using alias instead, but that only hides the ambiguity in each file. Spelling out the full name is explicit, and it matches what I am doing in the sibling tag, state and career files, which call `BuildCollectionCompos`, `CloneProp` and `GenerateElement` the same way. This file needs both the outer `Values` export and the nested entry export updated. The real test is that the project compiles. After that, an export of a tag list should still produce one tag per entry in `Values`.